On the fund screen, if a user clicks a cell in an entry of the detail grid and then switches to another screen, such as loans, a calendar window pops up anyway. Leaving the screen should open nothing. The calendar should appear only when the user actually focuses a date cell.

On uc_fund, the dw_detail DataWindowControl wraps a DataGridView. When a cell is current, a focus or cell-enter handler probably opens FormCalendar. When uc_main.showScreen swaps uc_fund out for uc_loan, the grid is removed from the form or loses focus. That probably fires focus and cell-enter events again while the control is going away, and the handler treats them as a real user entry and shows the calendar. I still need to check the exact event path. Most likely it is the grid's Enter or CellEnter during disposal or reparenting, or validation moving the current cell.

The fix belongs in the handler, not in showScreen. I can have it ignore events when the grid is not actually focused, or when its parent is not visible or is being disposed. Clearing CurrentCell before swapping screens would only hide the bug for this one caller. The test should set up a fund with an income row and make column 2 of row 0 the current cell. It should then switch to uc_loan, catch any FormCalendar that opens, and assert that none was shown.